When the user toggles the PIN request, the "toggle PIN required" progress bar can sometimes be left running forever. This happens if the core reports the result straight away. The progress bar must always stop once the toggle result comes in, however quickly that happens.

Right now TogglePinRequest in the PIN/PUK logic model calls mobileCore.TogglePinRequest first and only afterwards calls progressBarLogic.StartProgressBarInAnyThread for ProgressbarType.TogglePinRequired. The comment assumes the result always arrives later, in OnTogglingPinRequestFinished, and that this handler stops the bar. If the core finishes synchronously, or on another thread before the start call runs, the stop happens first. The start then comes afterwards and nothing ever stops the bar. That is an ordering race.

The simplest fix is to start the progress bar before calling the core, and to reword the comment so it says why the order matters. I'd rather do that than add a "finished already" flag or make the handler check state, because reordering removes the race with no extra state. I still need to check two things. First, whether the catch block stops the bar when TogglePinRequest throws, since the bar would now already be running at that point. Second, whether the finished handler's stop is safe to call from any thread. A test should use a core mock that fires the finished callback synchronously, and then check that the bar ends up stopped.